Several test classes each carry their own private copies of the same scene and inventory helpers, and the flying ship tests duplicate `Opened` and `Give`. The tests should share one definition of these helpers, so that a fix or change to how tests look up windows or grant items is made in one place.

The flying ship tests define `Opened`, which finds a window in the scene and reads `WindowBase.IsOpened`, and `Give`, which adds an item to `Player.Current.Items` with `StatisticTag.QUEST` and `ProcessMethod.NoCheck`. The same bodies are repeated in the windows, quest, ship, train and entity tests, alongside copies of `Part`, `Text` and `Shown`. The store tests also keep their own `Errors` capture, which is the output capture with standard error in place of standard output. Since every test class already calls into the static `World` class, I am moving the helpers there as public statics. I am not using a base test class, because some of these classes probably set up their own state.

In this file I delete the two local copies and add `using static World;`, so the existing calls to `Opened` and `Give` still bind without any other edits. The local `Text`-like helper that reads `_part.GetComponent<Text>().text` is a different method and stays. The tests should pass unchanged. If any class keeps a local helper with the same name and signature as one in `World`, the local one wins, so I need to remove every duplicate. For the store tests, `Output` gets an optional flag to capture errors instead, and it must put back whichever stream it redirected, even if the action throws.